The add-in has a dialog that converts a whole Word document's font to Unicode, but no way to convert only the selected text. Users need a "convert selected" command that uses the same dialog, with the same font-type prompt and completion message, but touches only the selection.

Today FontOptionForWhole's button handler checks that a font type is picked. It then casts officeApp to a Word Application and calls FontConverter.ConvertForWhole directly. After that it shows "Conversion Process is finished..!" and closes, and ControlForm disposes it on FormClosed. Everything in that flow is shared by a selected-text variant except the single converter call. FontConverter.ConvertForSelected probably exists already or is being added, and I still need to check that.

I want to avoid copying the whole form or adding a mode flag. Instead I move the call into a protected virtual convert method that takes the Word application and the ConvertOption. FontOptionForSelected then derives from FontOptionForWhole and overrides only that method, so validation, messaging and closing stay in one place. ControlForm also needs a showConverterForSelectedDialog entry point. Tests should cover two cases. In the whole case, nothing converts until a type is picked. In the selected case, only the selected range changes and gets the Myanmar3 font, while the rest of the document keeps its text.